The level manager scripts misspell a private field as `sleepTerror_alvieState`, while every sibling field follows the `_aliveState` pattern. Other misspellings of the same kind are scattered through the project. They make the code harder to search and read, and easy to mistype. The fields should be spelled correctly and consistently across the level scripts, and gameplay behaviour must not change.

In ManageLevel2, `sleepTerror_alvieState` is a private bool, initialised to true, that tracks whether the sleeping terrorist is still alive. It appears in the time-over/all-dead check in the update region, in the camera-moving choice, in the early return of the shot-result handler, and in the "SleepTerror" case, where it is read and then set to false. Its neighbour is spelled `sitTerror_aliveState`. When I grep for `_aliveState`, this field is missed, and anyone adding a condition is likely to type the correct spelling and get a compile error. The fix is a plain rename to `sleepTerror_aliveState` at the declaration and at every use. The field is private, so no other class or serialized inspector value depends on its name, and renaming a private non-serialized field has no effect on saved scenes.

The same field exists in ManageLevel3, ManageLevel45 and ManageLevel5, so I rename it there too. While I'm at it I fix `newsolder_runawaystate` in ManageLevel3 and ManageLevel45, and `timetorock` in MoverMissile, including the comment that mentions it. No logic changes; each condition should read exactly as before apart from the name. A successful compile is the main check, since a missed reference fails to build. Beyond that, a quick playthrough of level 2 should confirm that both enemies still end the mission correctly.